The lease-keeping code in the licensing client is hard to maintain. Several fields have unreadable names, so it is unclear which value is the lease timeout, which is the polling interval and which holds the Windows credentials for the service channel. The file also no longer builds against the current host state, which does not have the pending-status member it refers to. Give these fields clear names and make the file compile against the current host and state types, without changing how the lease behaves.

Today the session constructor stores its timeoutSeconds argument in a field called ulifDFU6D and its option argument in oBokinM3Q. When the channel factory is rebuilt, the client credential comes from X768FsogW. The expiry check drops the lease only when strictly more than ulifDFU6D seconds have passed since lastAckTime. Even the comment has to explain that this field holds the constructor's timeoutSeconds, which shows how opaque the names are. When the host is deferred, the code writes LicenseStatus.ConnectionLost to PendingStatus, but the host state type now exposes that slot as PendingAction.

I am renaming the fields to timeoutSeconds, intervalSeconds and Credentials and updating every use, including the expiry comparison and the comment above it. I am not adding wrapper properties that keep the old names alive, because that would leave two names for one value. The comparison must stay strictly greater-than. The constructor parameter has the same name as the new timeout field, so I need to check that the assignment really reaches the field and not the parameter. The deferred branch has to write PendingAction.

The file also needs using aliases so that LicenseStatus, ResourceLocation and UsageCounters resolve to the new App.Licensing types, plus a using for the bu namespace, whose purpose is unclear. Other files probably still use the old identifiers and need a look. Tests should cover three things: the lease survives exactly at the timeout and is lost just after it; a deferred host records ConnectionLost in PendingAction; and credentials reach the rebuilt factory only when they are set.